The startup code that reads business settings from `ReferenceData` stops compiling now that `BusinessAsync` and `CountryAsync` require a cancellation token. Startup still has to load the time zone and set the module switches for restaurant and payroll as it does today.

At startup, inside a scope, the code calls `reference.BusinessAsync()` to get the business record and passes `business.TimeZoneId` to `BusinessTime.Use`. It copies `RestaurantOff` into `ModuleSwitches`. When `CountryCode` is set, it also sets `PayrollOff` from `CountryAsync().Profile.HasPayroll`. Both calls now take a `CancellationToken`, probably so request handlers can pass `HttpContext.RequestAborted`. That means these calls with no arguments no longer compile.

There is no request at this point, so there is no token to pass along. I use `CancellationToken.None`, because this one-time warm-up should run to the end. I could add a default value to the parameter instead, but that would let request paths quietly leave out the token. The catch for `NpgsqlException` and `InvalidOperationException` stays as it is. No cancellation can happen here, so no new exception type needs handling. Any other callers of these two methods probably need the same update, and that still needs a check. A test can confirm that startup still sets the time zone and both switches from the seeded data.